When FTDI auto-connect is turned off, each probed device is reported as Ready but its port stays open. The next device is then opened through that same connection object. Probed devices should be released after being reported, so that discovery leaves no stale open ports behind.

In the FTDI discovery loop, each node is opened by serial number and probed. FtdiUpdateValues then marks it as Ready. If criteria.Ftdi.TryConnecting is false, the loop simply continues. The phyCom handle stays open, and the next iteration calls OpenBySerialNumber on the same phyCom while the earlier device is still held. The existing comment even says so. That probably leaves the previous port claimed, so other tools cannot use it, and it makes the reused object's state unclear.

The fix is to call phyCom.Close() inside that branch before continuing, and to correct the comment. I keep the close inside this branch. On the path where TryConnecting is true, the device goes on to the serial-number check and connection handling, and that path still needs a look on its own to see how it releases phyCom. A test should run discovery with TryConnecting off over two or more devices. It should check that each one is closed before the next open and that all of them are still reported as Ready.